The Alarm source files carry many using directives for namespaces they no longer use, or that are not available in this build. Examples are ART core objects, Security, Globalization.Core and the GraphX property namespaces. These block compilation or hide real dependencies. The Alarm code should build cleanly and refer only to the namespaces it actually needs, and no behaviour should change.

This file pulls in a long list of namespaces. Among them are Basics.Diagnostics, ObjectFrame.Data, AlarmServices.CoreObjects.ART, the Alarm and GraphX Properties namespaces, GraphX.CategoryNameProperty, Utah.Security, and the two Hmi.Globalization namespaces. There is also a ParameterType alias to ObjectFrame.Meta.ParameterType. As far as I can tell, none of these are needed by what the file uses, and some probably come from assemblies this project should not reference. I'll drop all of them, including the alias. I'm keeping Basics, Browsing, DataBinding, ObjectFrame, ObjectFrame.Meta, Common.Base, Communication, GraphX, Tag and Utah.Globalization.

The main risk is name resolution. Once Meta is the only source for some names, a bare name like Action or ObjectChangedEventArgs can become ambiguous or bind to a different type. In sibling files I qualify Action fully in DoCopy and add explicit ObjectChangedEventArgs aliases for that reason. Removing the ParameterType alias only works if that name still resolves to the Meta type here, and I still need to check that. Types that used to come from the dropped namespaces are now supplied locally in this Alarm namespace: HmiOnlyAlarmData and HmiAnalogAlarmData, each with just its type name and relation constants, and HmiProcessValueData, with its type name and CreateInstance methods. The real check is that the project compiles and that alarm behaviour does not change.